Marking push messages read by business ID uses the wrong scope. When a caller supplies a BusinessSubID, only the business-level messages get marked. When no sub ID is given, the sub-ID overload runs instead. Read state should follow whichever one the client actually sent.

In the SetPushMsgRead_ByBusinessID handler, the branches are swapped. When BusinessID > 0 and BusinessSubID > 0, it calls the SetPushMsgRead overload that takes only kind, business ID and user. When BusinessSubID <= 0, it calls the overload that casts BusinessSubID to long and passes it along. So a request with a real sub ID ignores it, and a request without one filters on a sub ID of zero or less, which probably matches nothing. The fix is to swap the two conditions so each overload gets the case it was written for. Leaving the overloads alone keeps the change inside the handler.

For the test, I use DbLog.FailedSql to capture the statement each call produces. With BusinessSubID 5, the SQL must contain the BusinessSubID = @BusinessSubID filter. With BusinessSubID 0, which is the boundary case, it must fall back to the BusinessID = @BusinessID and UserID = @UserID form.